The test helpers duplicate the back-buffer readback: both the frame-rendering helper and the text-drawing pixel helper allocate an 800×480 array and copy the device's back buffer into it. I want one shared readback so the screen size and capture logic live in one place.

Right now Play.Frame calls game.RenderFrame, then allocates a Color array of 800 * 480 and fills it from game.GraphicsDevice.GetBackBufferData. The helper in Pixels that draws texts with bb_graphics does the same allocation and readback after bb_context.End, but it goes through its own device variable. Two copies of the hard-coded dimensions mean a resolution change could update one and miss the other, and tests would compare buffers of different sizes. I'll split the readback out of Frame into a public static Play.BackBuffer, have Frame call it after rendering, and have the Pixels helper call it too, rather than giving Pixels a private copy.

One point needs checking. Pixels currently reads from its local device, so I have to confirm that device is probably the same object as game.GraphicsDevice. If it is not, the text helper would start capturing a different buffer. Frame's behaviour should stay the same. The existing pixel tests are enough to pin this down: they must keep seeing identical white glyph cores and frame contents.